The diagramming library is gaining a MAUI build that shares this source with the GDI+ flavour. That build does not include SVG or Visio nodes. The theme save and load code refers to both node types unconditionally, so the shared file does not compile for MAUI. Under MAUI, themes should save and load the styles of every other node type. The GDI+ build must behave exactly as it does today.

Today the theme writer adds one style entry per node type through context.WriteStyle(GetStyle(typeof(...))), including "SvgNode" and "VisioNode". The reader mirrors this. For each key that theme.GetValue finds, it builds the matching style object, fills it with context.ReadStyle and passes it to RegisterStyle. SvgNodeStyle, SvgNode, VisioNodeStyle and VisioNode probably do not exist in the MAUI flavour, so both methods fail to compile there.

I'll put the SvgNode and VisioNode entries in both methods inside #if !MAUI. The project already uses that symbol for its per-flavour guards. I could instead look the types up at runtime or give MAUI empty stub classes. Stubs would put types into the MAUI surface that do nothing, and runtime lookup would hide real mistakes. Conditional compilation keeps the GDI+ code identical and matches how the rest of the port is done.

Edge case: a theme saved by the GDI+ build and loaded under MAUI still contains "SvgNode" and "VisioNode" keys. The MAUI reader never asks for those keys, so they are skipped and do not cause an error. Under MAUI the saved theme simply lacks those two keys. The other node types, such as TreeViewNode, CompositeNode and BarcodeNode, stay unguarded. A test should save and reload a theme in the MAUI build and confirm those styles survive the round trip. It should also load a GDI+ theme that has the SVG and Visio keys and confirm that works, and check that the GDI+ round trip still keeps both styles.